Cancelling a ship upgrade does not give back what the upgrade cost. The charge counts the source ship's build cost at half weight, but the refund subtracts it at full weight, so the player loses resources just by cancelling. A cancel should return exactly what was charged.

In UIShipUpgrade, the cancel branch refunds DCCost.Sub(target buildCost, source buildCost), which is the plain difference. The charge weights the source at 0.5, so whenever the source cost is nonzero the refund comes out smaller than the charge. The existing comment gives the example of target 100 and source 40: the charge is 80 but the refund is 60. The J13 test pins down the wrong behaviour. The player is charged 200-50 and 100-25, and gets back only 200-100 and 100-50, ending 50 mineral and 25 gas short.

The fix is to compute the refund with the same weighted subtraction used for the charge: the target at 1 and the source at 0.5. That way both sides stay tied to one formula instead of my hand-adjusting an amount. I still need to check that a weighted DCCost.Sub overload exists and matches the one the charge uses. I'll rename J13 to say a cancel refunds what was charged, and assert that mineral and gas return exactly to their values before the upgrade. The ship should also be back in Standby, and its upgrade timer record should be gone.